The presentation tests check that the viewer control loads add-ins listed in the registry, but only with a small test add-in. Nothing checks that the real SurfaceIQ add-in, registered by its assembly's location, gets loaded and started by the control and puts its commands and tools on the control's ribbon. We want a test showing that SurfaceIQ is picked up and started without any message boxes, and that its "Surfaces" page appears with the expected groups and items. The existing registry test should also not be disturbed by leftover keys from an earlier run.

Today the presentation tests build an unviewed scene, write add-in entries under the key from PresentationAddinsKey, call LoadAddins while answering any boxes, and check the resulting Addins list. The existing registry test creates its subkeys straight away and deletes the tree in a finally block. If an earlier run died before that cleanup, stale entries could still be under the key, so the Addins list could have extra entries. I'll clear the key with DeleteSubKeyTree(key, false) before writing. The false argument means it does nothing when the key is missing.

The new need is coverage of the real SurfaceIQ add-in as the control loads it. A nearby test class probably starts SurfaceIQAddin on a hand-made ISpatialUIHost and records the buttons it adds. That exercises the add-in, but not the control's path from the registry Location to the ribbon. So this test goes through the scene: it registers a "SurfaceIQ" subkey whose Location is typeof(SurfaceIQAddin).Assembly.Location, then calls LoadAddins. The catch is that the views refuse without a licence, so the scene's ribbon is never built as it would be at design time. I'll set scene.MainRibbon to a new RibbonControl myself, as the designer part does, and add a comment explaining why.

The assertions should cover the following. No boxes were answered. Exactly one add-in entry exists, its Addin is a SurfaceIQAddin, and it is Loaded. Exactly one ribbon page has the text "Surfaces". Its groups appear in the order Build, Operations, Edit, Extract. Build, Operations and Extract contain at least the captions I know of. I'll use Assert.Superset so that adding a command later doesn't break the test, since the point is presence rather than an exact inventory. The Edit group is different. Its check items are modal edit tools, and their captions and order matter: Delete Connected Facets, Delete Facets, Delete Vertex, Flip Edge. Copy Connected Facets must also be there as a plain item. Finally, every item linked into a group must also belong to the ribbon's Manager.Items. Otherwise the links would point at items the bar manager doesn't own.

Edge cases: building the group dictionary fails if two groups share a text, which is the right failure here. The check on exact group order assumes the dictionary keeps insertion order. That holds for a dictionary built this way with no removals, though strictly it is an implementation detail. Cleanup in the finally block uses the non-throwing overload too. If the test fails before the key is created, the finally block then does not throw and hide the real assertion failure.

Something else needs attention. The test project has to reference the SurfaceIQ assembly and the DevExpress XtraBars ribbon types, hence the new using directives. The SurfaceIQ DLL must also be copied beside the tests so its Location points at a loadable file. I still need to check that the add-in's Startup really routes through the control's ribbon when MainRibbon is set, and doesn't depend on a BarManager the unlicensed scene never makes.